When reversing (冲红) an invoice, the local save can fail after the server has already accepted the reversal. Today the user gets no message in that case and the form stays filled, so the original number could be picked again. The user should be told, and the form should reset.

Right now the handler calls chbiz.InsertTyjdfp only after the server answers "ok". If the result is above -1, it shows "冲红成功！", removes yfphm from cboYFPHM and calls InitPage. Any result of -1 or lower falls through silently. The server side is already reversed, but the page still holds fpk, list and CH_BZ, and the original number stays in the drop-down. A retry would then reverse the same invoice on the server a second time. I am adding an else branch that shows "服务器已冲红，但本地保存失败！" and then does the same cleanup as the success path. That way the number cannot be reused, and the user knows the local record needs attention. I considered rolling back on the server or retrying the insert, but nothing in this handler supports that.

The same pattern appears in several sibling forms. One calls escchbiz.InsertTyjdfp(zhty, …), and some use this.-qualified members. They all need the same branch, plus the stale comments that describe the silent behaviour updated. A test should force InsertTyjdfp to return -1 and check three things: the message appears, yfphm is gone from the list, and InitPage has cleared the form.